The geometry code that rotates shapes, decides whether a shape counts as centred, and formats size labels branches on shape kinds and label styles through single-letter members: A, a, B, b, C, c and D. Some of these differ only by letter case. Nobody reading the code can tell which physical shape a branch handles, or which label style adds the inch mark. The shape-kind and label-style enums now carry descriptive members. These switches should use them, and rotation, the centring test and label text must behave exactly as they do now.

Today `Rotated()` picks a transform by `Kind`. A and a share `-(X + Y), Y`. B negates the angle. b maps to `-Y, -X`. C and c negate X only. D replaces the angle with `180.0 - Angle`. Anything else negates both X and Y. The boolean property after it tests `Abs(X + X + Y)`, `Abs(Angle)`, `Abs(X + Y)` or `Abs(X)` against 0.5 for the same groups, and returns false for everything else, D included. The label method appends a double quote to `Text` for `LabelStyle.a`, and otherwise returns "DN" plus `Number`.

The problem is readability, not behaviour. Names that differ only by case, like A/a and C/c, invite a wrong edit, and they say nothing about what the shape is. The enums now have descriptive members, so I map the letters onto them by meaning. A/a becomes Resistor/Diode, B becomes Hole, b becomes Solder, C/c becomes ResistorCap/Via, D becomes Fiducial, and the label style a becomes Imperial. I rename the references instead of adding aliases or keeping the letters beside the new names. Two names for one case would bring back the ambiguity this cleanup is meant to remove. I keep every pairing exactly: both kinds that shared an arm still share one. I leave each transform, each threshold and each default arm untouched. Fiducial gets no arm in the centring check, so it falls to false just as D did.

Other code probably still names the old letters, such as the valve export requests, the family factory and `ValveLibrary` calls. Each of those needs the same renaming in step, or the build breaks. I also need to check any switch or serialisation that stores these enum values by name, because `ToString()` output such as the label style in the display name will now read differently.

A test should check each shape kind. It should assert the rotated X, Y and angle for sample inputs, and the centring result just inside and just outside 0.5. It should confirm that Fiducial and unlisted kinds return false. For labels, it should assert that Imperial yields `Text` plus a quote, and that Short, Long and Metric yield the "DN" form.